When a card printing record is written to JSON with the card printing converter and read back, several fields are lost. The interchangeable title id returns as 0, the collector suffix and draft-content flag return as null, and the promo label disappears. The instance-id slot is also always zeroed on read. Anything that caches or ships card data through this JSON path therefore ends up with cards that no longer match their source. The read side should restore these fields faithfully, including an explicit false for draft content, so that a full round trip gives back the same values.

The reader in this converter builds a CardPrintingRecord from a JSON object. It starts a set of locals at their defaults, then walks the properties, and a switch on each property name fills the matching local. At the end it copies the locals into a second set and calls the big constructor. Today the switch has no case for the interchangeable title id, the collector suffix, draft content or the promo label. The constructor call also passes a local `instanceId` fixed at 0u in the sixth slot, hard-codes null for the two slots after collectorMax, and hard-codes null for the last argument. Whatever the writer emitted for those fields is dropped, so a round trip cannot restore them.

The fix stays with the pattern the method already uses: one local per field, one switch case per JSON name, and the locals passed to the constructor. The sixth constructor slot is probably where the interchangeable title id belongs. The test constructs the record with an `interchangeableTitleId` named argument and reads it back through `InterchangeableTitleId`. So I will replace the constant `instanceId` with the parsed value and remove the comment that says instanceId is always 0. The two null slots after collectorMax take the suffix and the draft-content flag, and the final null takes the promo label. The second-to-last null stays as it is, because nothing in this task concerns it.

The string values go through `_sc.Get` in the same way collectorNumber and collectorMax do, so repeated strings are interned and the cache behaves consistently. Draft content has to stay a nullable bool and be read with `Value<bool?>()`. An absent property must stay null, which is different from an explicit false. The test checks that false survives, so I must not fall back to a plain bool. The collector suffix defaults to string.Empty, matching the other collector strings. The promo label defaults to null, which keeps the old result for JSON that has no label. The interchangeable title id defaults to 0u, so older JSON without the field reads back as it did before.

The JSON names I match on, "interchangeableTitleId", "collectorSuffix", "draftContent" and "promoLabel", have to be the names the writer side produces. That still needs a check against the write method. The round-trip test will catch a mismatch, since it serialises with the same converter. These locals are declared fresh on every call, so they cannot leak between records the way the shared scratch collections could.

Alongside this, the ability converter gets a nullable baseIdNumeral and starts reading levelRequirement, power and toughness. The ability SQL helper writes DBNull for a null BaseIdNumeral and checks IsDBNull when reading. Those are the same kind of fidelity fix, each in its own file, and this reader does not depend on them.

The tests should build a record with a non-zero interchangeable title id, a suffix such as "b", draft content set to false and a promo label. The record should go through SerializeObject and DeserializeObject with this converter, and all four values should come back unchanged. For the ability side, the tests should check that a null base numeral, the level requirement, power, toughness and the intrinsic flag survive the JSON round trip. They should also check that an ability row with a null base numeral saves to an in-memory SQLite table and loads back as null.